Activity request codes are hardcoded integers scattered across the app (100, 109, 116, 127, 128 and others). The same number has to match between the start call and OnActivityResult in several screens. This makes collisions and mismatches easy to introduce and hard to spot. Each code should have a single named definition.

In this file the payment add screen is launched with StartActivityForResult(intent, 127). OnActivityResult reloads the list through LoadPayments only when requestCode is 127 and resultCode is Ok. Another screen also treats 127 plus Ok as a signal, there calling InitializePayments. So the literal is a cross-file contract with nothing tying the two places together. I want both sites here to refer to one named value in the shared constants class, FDConstants.HPF_ACTIVITY, alongside the other request codes being named in the same pass. I am not adding a local const because the same code appears in more than one activity.

The value must stay 127 so behavior is unchanged. The constant definitions belong to other files, and I still need to check them for duplicates. Existing comments that still mention 127 should remain accurate. A useful check is that every request constant is distinct, except where codes are deliberately shared, such as login-from-shop.